The WindowsApi helpers that hide and restore the taskbar around fullscreen have misspelled names, HideTakBar and ShosTakBar. They read like typos and are hard to find by search. Callers should use correctly spelled HideTaskBar and ShowTaskBar, and fullscreen behaviour must not change.

Entering fullscreen, this form sets MaximumSize to the screen bounds plus hideHeight and calls WindowsApi.HideTakBar with hideHeight, height and the form handle before setting TopMost. Leaving fullscreen, it restores MaximumSize to the working area and calls WindowsApi.ShosTakBar with the handle before resetting padding and size. The misspellings are the only problem. Grepping for "TaskBar" misses both methods, and "Shos" looks like a typo anyone would doubt.

I am renaming the methods themselves rather than adding correctly named wrappers, so only one name exists for each. That means the WindowsApi definitions and every caller have to change together. The ObraRo code calls them through FunClass.WindowsApi in the same way. I still need to search the rest of the project for any other callers. Arguments and call order stay the same. A successful build, plus a manual round trip into and out of fullscreen that still hides and restores the taskbar, is enough to pin this down.